When the main camera has no Antialiasing component, QualitySet fails as soon as it applies a quality tier. It never reaches the colour-correction and frame-rate settings. Scenes or devices that leave antialiasing off should still get every other quality setting applied. A missing antialiasing effect should be skipped quietly.

In every quality branch, QualitySet null-checks BloomSet and ColorCorSet before toggling them, but sets AntiSet.enabled directly. If the camera carries no Antialiasing component, AntiSet is probably null. The assignment then fails, and the rest of the branch never runs, including disabling ColorCorrectionCurves and setting Application.targetFrameRate. The fix is to wrap each AntiSet toggle in the same Unity-style truthiness check the other effects already use, in all three branches. A single early guard would skip unrelated settings. Matching the existing pattern keeps the code consistent, and it also handles a component that has been destroyed.

In the test file, the Quality helper needs an optional flag so it can build the camera without Antialiasing. The default stays true, so existing tests are unaffected. The new test runs the "OpenGL ES 2.0" device string with antialiasing off. It asserts that ColorCorrectionCurves ends up disabled and that targetFrameRate is 30, which proves the branch completed past the point where it used to stop.